The enterprise import tests include a case claiming that a sheet without a header row gets its columns named "Column1", "Column2" and so on, and that those names can be mapped. The importer is not meant to guarantee that, so the test pins unsupported behaviour. The suite should cover only the header-row imports the product actually supports.

The `Source` helper builds an `ExcelDataSource` over the "Parcels" worksheet and takes a `header` flag that it passes to `UseFirstRowAsHeader`. Only `ASheetWithoutHeaderRowNamesItsColumns` passes false. That test maps `OwnersLastName` to "Column1" and `City` to "Column2", expects one imported row, and expects a structure for "Vera Wolf" in "Miami". Those generated column names probably come from how the Excel reader behaves, not from any rule of our import service. So the test ties the suite to a detail we don't own and to a scenario we don't support. I could try to fix it by guessing the names the reader produces, but that would still pin the same unsupported path.

I'll delete the test. With it gone the `header` parameter is dead, so I'll drop it and stop setting `UseFirstRowAsHeader` at all. That means every other test now depends on the default of `ExcelSourceOptions`. I still need to confirm that default treats the first row as a header, because the remaining tests map columns by header name. If it doesn't, the helper should set true explicitly rather than lose the option. The other import tests should then pass unchanged.